When a booking detail is checked against an employee's "off" block, the check compares dates only. Any off block on that day counts as a clash, even if its times don't overlap the detail's times. The check should compare actual times, so staff who are off only part of a day can still be booked outside those hours.

Right now the overlap query for blocks with Company = 'off' formats s1 and e1, the detail's start and end, with DateSQL(). That probably drops the time of day. So the comparison against StartDate and EndDate happens at date granularity, and a morning off block ends up rejecting an afternoon booking. The comment above the query already describes a time-based rule: a block that starts exactly at the detail's end is not counted. That is why the end side uses a strict StartDate < e1 while the start side uses <= s1. The rule only works if both bounds carry full date-times. I'll change the four interpolations to DateTimeSQL() and keep the shape of the query and the TOP 1 as they are, rather than fetching the day's off blocks and filtering them in memory.

Tests should pin down several cases. A block ending before the detail starts doesn't match. A block starting exactly at e1 is not a clash. A block covering s1 is a clash. Are there other callers that build the same query with DateSQL()? That still needs a look.